The hash codes of distributed domain load wrappers and loads come from the load id. Freshly built loads all carry id -1, so they land in one bucket. Equal loads with different ids also get different hashes. The hash should follow load equality and not the id, so hashed collections behave correctly.

Right now the Grasshopper wrapper's GetHashCode returns Value.id. The constructor builds every new AxDistributedDomainLoad with -1 as its id, so every fresh load hashes the same and dictionaries or sets that hold them degrade. Worse, the load structs hash on id alone, but as far as I can tell their equality does not involve the id. That means two equal loads with different ids get different hashes, which breaks the Equals/GetHashCode contract. The fix is to hash on the fields equality uses. In the load structs that is intensity combined with windowLoad, inside unchecked and multiplied by 31. The simpler obsolete load uses intensity only. I probably still need to check that each Equals really compares those fields.

The wrapper should not compute anything itself. It should delegate to Value.GetHashCode so it stays in step with the struct. I need the same change in the other wrapper that currently returns Value.id, and the doc comments have to stop describing the id-based hash. A null Value still throws, and I note that in the comment. A test should build two equal loads with different ids, including -1, and confirm their hashes match. It should also confirm that loads with different intensities usually hash differently.